The mode-selection method in MSController takes its chosen mode as a bare parameter called `x`. Readers can't tell what it means without tracing it into PlayerPrefs. It should have a descriptive name so the code is easier to read and maintain. Behavior must not change.

Right now RefreshSelection takes an int called `x`. It plays the button sound if SoundMaster.ButtonAudioSource is set. It then writes `x` to PlayerPrefs under "ModeNum" and reads it back into selNum. The comments explain that the value is a mode number (0 challenge, 1 free, 2 kids) that the next scene picks up from PlayerPrefs. The name `x` hides all of that. Renaming it to `modeNum` matches the PlayerPrefs key and the comment, so the signature explains itself.

The parameter is private to this method, and callers pass it by position, as in RefreshSelection(2). So I only need to change the declaration and its one use in PlayerPrefs.SetInt. Nothing outside the method changes. This is purely a naming change, so I don't need a new test. An existing check that choosing a mode stores the right "ModeNum" value would still apply unchanged.